When the question review form is opened with an empty ReviewQuestions list, no question is shown. That is fine, but clicking any of the answer options or ticking the "mark for review" box then crashes the form, because those handlers try to record the choice against a question that does not exist. An exam with no questions should let the user click around and press End without an exception, and the review screen should then list nothing. A font created while wrapping question text is also never released, and it should be.

Right now each optAnswerN_CheckedChanged handler writes strUserChoice through clsQuestions.eq[intQuestionNumbers[QuestionID]] whenever its radio button becomes checked. chkReview_CheckedChanged writes blnMarkQuestion through the same expression every time it fires. The ReviewQuestions doc comment already says that an empty list leaves intQuestionNumbers null. So with no questions, indexing it throws a NullReferenceException as soon as the user touches an answer or the review checkbox.

The smallest honest fix is to guard each handler on intQuestionNumbers being non-null. In the no-question case there is nothing to store, so skipping the write is the correct behaviour. It is not hiding a problem. I could instead assign an empty array when the list is empty, but the indexing would then fail with an out-of-range error, so the handlers would still need a guard. Disabling the controls would also work, but that changes how the form looks and leaves the handlers fragile. The null checks sit right beside the failing access and match what the doc comment describes. I'll extend that comment to say the answer and review handlers store nothing in this case.

Separately, the text-wrapping routine creates drawFont and never disposes it. That leaks a GDI handle each time it runs, so I'll dispose it just before returning strInput. I should check that no early return skips that disposal. A using block would be tidier, but disposing at the single return is enough here. The test should build the form with an empty ReviewQuestions, show it, click optAnswer1, set chkReview checked, then click btnEnd. It should assert that the frmReview that opens has no rows, which proves that nothing threw and nothing was recorded.